Three problems in online play. A plain login sends a name such as "available#Android537" in the URL unescaped, so the server never receives anything after the '#'. When the friends list refreshes shorter than before, the selected row can point past its end. The automatic "Invitation denied" and "Different protocols" replies carry a doubled space after the protocol prefix. The login should reach the server whole, the selection should stay on a real row, and the replies should be formatted correctly.

The login coroutine builds the blab.php URL by appending GUIQuabetix.status and username directly. A '#' in a URL starts a fragment, so the server sees only the status prefix. I will escape the joined value with Uri.EscapeDataString rather than just the name. The '#' comes from the status, and escaping the whole value also covers any other reserved characters. The file already uses StringComparison without qualification, so System is probably imported. When the list response is parsed, friendslist and statuslist are rebuilt to lines.length, but selectfriend keeps its old value. I will clamp it to lines.length - 1 so a selection past the end moves to the last row. I still need to check whether this branch can run with an empty list, because the clamp would then give -1, and what the selection code does with that.

The two automatic replies join protocol, " " and a string that starts with a space, which gives two spaces. The other side probably matches these messages against the protocol prefix, so I will build them with a single space. Tests should pin down that the login URL carries an escaped '#', that a selection beyond a shorter list ends on its last row, and the exact reply text.